On the start page, the order approval view and the contract validation view cannot both be offered. The order module registers its dashboard provider under the contract validation provider's name, so one provider takes the other's place. The order module's entries in the management and export menus also do not show up, and their labels need this module's own texts. Approvers should see both dashboard views side by side, and the order entries should appear in those menus with proper labels.

In `Initialize`, I register `OrderValidationDashboardViewProvider` as an `IDashboardViewProvider` under the name "ContractValidationDashboardViewProvider". The comment already warns that this registration name is the provider's key. Because the contract validation provider uses the same key, one of the two registrations probably replaces the other, and only one view reaches the start page. The fix is to register the order provider under its own name, "OrderValidationDashboardViewProvider". I do not want to merge the two into one provider or change the contract side. The order provider has its own Id ("jalbeno.dashboard.order"), its own permission check on Bestellwesen and its own OrderIndex of 110. A separate key keeps it independent. I still need to check that nothing else looks up the order provider by the old name.

The management and export menu entries also belong to this module, so I register them here through `m_registrar.RegisterAction`, using `ManagementActionConfiguration` and `ExportActionConfiguration`. As the comment says, each module with such entries adds its own, one entry per Id. Their labels come from this module's resources. So I call `RegisterStringResources(Properties.Resources.ResourceManager)` first thing in `Initialize`, before any action is registered. That way the texts can be resolved when the entries are built. The using of the OrderList namespace is probably no longer needed, so I can drop it.

A test should check three things. Both dashboard providers resolve under their distinct names after both modules initialize. The two action configurations each appear once, so a second registration with the same Id does not produce a duplicate. Their labels resolve to the resource strings and not to empty text or the raw key.